Callbacks that the real-time process posts back to the command objects never reach their views. The client connects, but incoming messages just sit in the messenger's queue because nothing in this process ever dispatches them. Views should receive these callbacks promptly and without any caller having to pump the messenger. Shutdown must still be clean.

Right now the Messenger singleton builds an MCMessenger and a client-mode MCSocketTransport, activates the transport, and stops there. MsgConnect only hands queued messages to their handlers when DispatchMessages is called. Nothing here calls it, so callbacks from the real-time process pile up. I could make each view pump the messenger itself, but that scatters the responsibility and couples views to the transport. Instead, a single background thread owned by the singleton waits on _messenger.IncomingEvent and then calls DispatchMessages. I mark it IsBackground so it can't keep the process alive.

The wait uses a 100 ms timeout so a volatile _stopping flag gets rechecked. In Dispose I set that flag and Join the thread before deactivating the transport and disposing the messenger, so dispatch never touches a disposed object. Handlers now run on this thread, not the UI thread, so views probably need to marshal onto their own thread; I should check that. A test should post a message and confirm the handler runs. It should also confirm Dispose returns promptly and that nothing dispatches afterward.